In the Y-axis tick-label loop, the local variables have misleading names: the horizontal position is called text_y and the vertical offset is called text_x_loc. Rename them so they describe what they hold. Rendering must stay exactly the same.

In the loop that draws Y-axis tick values, the code computes an x coordinate for the label. On the right-hand side that is text_x + size - 2 - the font ascent; otherwise it is text_x + size + 10. It also computes a vertical offset of plus or minus half the text width. Both go to PrintVertical. The names are swapped in meaning. The x coordinate is stored in text_y, and the y offset is stored in text_x_loc. Since the text is printed rotated, it is easy to misread which axis each value affects. I want the names to say what the values are: label_x for the horizontal position and label_y_offset for the amount added to y.

This is a rename only. The expressions, the rhs conditions and the argument order to PrintVertical stay as they are, so the output should be pixel-identical. Both variables are declared inside the loop body, so no other code should need updating. A rendering snapshot of a plot with left and right Y axes, taken before and after, should match exactly.